When the player's car crashes during a story race (for example, it stops dead against something on the road), it is never put back. The race holds the car and takes the camera away, but nothing returns either, so the car never finishes. After a crash the car should shortly be back on its lane, facing up the road, with the camera following again. It should then drive on to the finish. Without this, any crash leaves the race unfinished.

The race side already notices a crash. The driver's ResettingPlayerCar becomes true and the CameraManager gives up control, and the scene raises an "OnPlayerCarReset" event whose target is the driver's object. Our Setup class registers handlers for other scene events but not this one, so nobody answers it: the car stays held and the camera stays away. I will register a handler and start a short coroutine on the driver itself. It waits about a second for the reset shot, then calls ForceResetCar and hands control back with CameraManager.OnReturnControl(true). Running the coroutine on the driver rather than on Setup ties the wait to the car, so if the car goes away, the pending reset goes with it. I would rather reuse ForceResetCar than move the transform myself, because it probably also clears the driver's resetting state and puts the car on its current spline lane.

The test should reproduce a real crash. It loads story_1_2, lets the car get past z 100, and zeroes its velocity. It then checks that ResettingPlayerCar becomes true and the camera is not in control. Once the reset ends, the car should sit within 0.1 of the spline position for its current lane and time, with the camera back in control. Finally the car must shift above first gear and reach the results screen past z 402 with engine speed above zero, which shows it actually drove forwards after the reset.